The smart trackbar misbehaves when Minimum is not zero. Dragging the thumb stops at the wrong ends of the range, so it can't reach Maximum or can go below Minimum. Changing Minimum or Maximum at runtime leaves the thumb and value out of step. With ShowTooltip on, the value tooltip sometimes stops appearing after the value changes. Dragging should cover exactly Minimum to Maximum, and the tooltip should always reflect the value.

In the mouse-move handler, `position` is bounded by 0 and `numberTicks - 1`, where `numberTicks` is `Maximum - Minimum + 1`. That only matches when Minimum is zero. The rest of the control probably treats `position` as a value in Minimum..Maximum, so any other Minimum shifts the drag window. I want to bound the increment by `maximum` and the decrement by `minimum` instead, so dragging covers the real range. That is a smaller fix than rewriting the position as a zero-based index everywhere. The Minimum and Maximum setters call `SetupTrackBar()` and recompute ticks, but nothing resyncs the value afterwards. So I reassign `Value = currentValue` after setup to redraw the thumb and, I expect, clamp it into the new range. I still need to check that the Value setter really clamps.

For the tooltip, the Value setter calls `SetToolTip` without making sure `toolTip` is active. It may have been deactivated elsewhere, probably on mouse leave, so I set `toolTip.Active = true` first. Tests should cover dragging to both ends with Minimum of 5, and narrowing Maximum below the current value.